When the VisualGuard server Windows service is stopped, the WCF service host it opened at startup is never closed. It is left open until the process exits. The service should shut its WCF endpoint down cleanly on stop, so that listeners and connections are released in an orderly way.

At startup the service builds `hostWCF` as a local variable. It wires the `Faulted` and `UnknownMessageReceived` handlers and calls `Open()`, and then the reference is lost. `OnStop` only writes "Service stopped successfully." to the event log and calls `base.OnStop()`, so nothing ever closes the host. To reach it later I need a field, `_hostWCF`. I assign it only after `Open()` succeeds, so a host that failed to open and fell into the catch is never stored.

In `OnStop` I check for null first, because startup may have failed before the assignment. Then I call `Close()`. `Close()` can throw if the host is faulted or times out, so the catch falls back to `Abort()`. Either way I set the field to null afterwards. Logging and `base.OnStop()` stay as they are. A test should start and stop the service and confirm the endpoint is released, and that stopping after a failed startup does not throw.